On the pending-manifest list page, typing in the waybill search box before the list has loaded, or after the load failed, crashes the page. A load error that is not an HttpRequestException, such as a timeout, also crashes it instead of showing the network page. Refiltering the list also loses the highlight on rows the user has already selected, so selections become invisible.

The load in this page catches only HttpRequestException around client.GetStringAsync. A timeout or other failure raises a different exception type, so it escapes the catch. Catching Exception sends every failure down the same path to the network page. SbAwbNo_TextChanged filters pendingManifests with Where, but that field is still null until OnAppearing fills it, and it stays null when the load fails. My fix is an early return while it is null, so typing does nothing until the data exists. Filtering against an empty list would also work, but returning is simpler and matches the fix I'm making on the other pages.

Setting a new ItemsSource rebuilds the cells, so the selection colour is lost. After filtering I walk TemplatedItems and recolour the Frame inside each cell's ScrollView with #FABDA6 whenever selectedlist contains its AwbNo. Those casts assume the cell template's layout. Tests should cover typing before the load finishes, a timed-out load, and a filter that keeps selected rows highlighted.